The extraction and tower-topple components are named with single letters, `e` and `f`. Every script that looks them up on GameControlObj has to use those names, which makes the code hard to read and search. Give both components descriptive class names and update every reference so the game and tests still work.

ReplayMove keeps a static `extract` field typed as `e`. In `Init` it finds GameControlObj and fetches that component with `GetComponent(typeof(e))`. The class comment on `e` says it handles taking a brick out and placing it at the top of the tower, so `Extract` is the obvious name. The partner class `f` is referenced through fields called `topple`, so it becomes `TowerTopple`. I'm renaming the classes themselves rather than adding aliases or wrapper types. Two names for one component would keep the confusion going, and lookups by `typeof` need to name the real class.

Because these are MonoBehaviours looked up by type, every `typeof(e)` and `typeof(f)` has to change, along with the casts and field types. That covers GameFlow, OSDArcade, GroundPlane, TowerSetUp, the test scene builder in Scenes and TowerTests. The script file for each class probably needs to match its new name so Unity can still bind it. Any scene or prefab that attaches the component still needs a look. In ReplayMove, only the field type and the lookup change. A test should build the scene and confirm that `Init` finds a non-null `Extract`, and that a topple still fires.